The achievement archive list breaks when the server's progress report leaves out achievements that have no progress yet. Rows stop being built partway through the list. Every achievement should still get a row, and any achievement missing from the report should read as zero progress, for example "0/10".

In the grid that fills the archive panel, each row's progress label reads currentA[itemId], where currentA comes from AwardArchivementDB.GetAaDataMap. The comment there expects both maps to hold every id from IdOrderBy. The server only reports achievements that have some progress, so an untouched id is missing from the map. The lookup then throws KeyNotFoundException, and the remaining rows are never built. IdOrderBy already treats a missing id as 0 when it sorts, so the label should follow the same rule. A ContainsKey check that falls back to 0 does this. I am not changing the data map, because its size probably reflects what the server sent.

The lookups into AAMAP stay as they are, since that map holds every id. I also need to rewrite the comment so it states the new rule. In the test, the server reports progress only for achievement 1. The panel should then show three rows: the unfinished 2 and 3 reading "0/10", then the finished 1 reading "1/1". I'll update the test comment to say that the ids with no progress are absent from the report.